The project doesn't build. In Pigskin, and in Sheep, Box, Gunner and probably other game-object classes, many methods are marked as overriding a base-class method. The base classes (PickObject, Soldier) seem to declare no such method, so the compiler rejects each of these. Examples in Pigskin are ClearPigskin, MapToGround, CheckRobber, LockPos and StartIdle. I want these classes to compile again with no change to in-game behaviour. Later subclasses must still be able to override these methods. Until this is fixed, nothing in the game can be built or tested.

Pigskin extends PickObject. Nearly all of its own behaviour methods are declared `public override`. That covers ClearPigskin, Initialize, ComputeFloorRotation, MapToGround, ValidRobber, CheckRobber, OnPigskinDropped, StartIdle, UpdateIdle, SetSlot, LockPos, CreateAnchor and DestroyAnchor. The bodies are plain and self-contained. ClearPigskin resets pigskinState to NONE and calls LockPos(null). LockPos either creates an anchor under the target or clears the parent. CheckRobber looks for a nearby Viking that passes ValidRobber.

As far as I can tell, PickObject does not declare these methods at all. That is why each `override` fails to compile: there is nothing for it to override. Sheep shows the same pattern, with ClearSheep, CheckHerdRobber and StartStun. So does Box, with OpenBox, SetupCoM and EnablePhysics, and so does Gunner against Soldier, with ClearGunner, FaceRocks and UpdateMovement. It is one systematic fault across these classes, not a single typo.

One option is to add virtual declarations of all these methods to PickObject. I don't want that. Names like ClearPigskin, CheckRobber or ClearSheep belong to one kind of object, and putting them in the shared base would bloat it for every pick object. Another option is to drop the modifier so they become ordinary methods. That compiles, but it closes off subclassing, and it changes the intent of code that clearly expected to be overridable. Declaring them `public virtual` keeps the bodies untouched and keeps the dispatch open to further subclasses. It also fixes the compile error where it arises.

The edge case I have to check is a method that really does exist in PickObject or Soldier. Initialize, StartIdle, UpdateIdle and SetSlot are generic enough that they might. If PickObject already has, say, a virtual StartIdle, then writing `virtual` here would hide it rather than override it. The compiler would only give a warning, and calls through a PickObject reference would silently stop reaching the Pigskin version. So for each method I need to confirm the base class lacks it before switching it. Any that the base does declare must stay `override`. I also need to look for subclasses of Pigskin, Sheep, Box or Gunner that override these methods, so their overrides still bind. The other affected classes need the same treatment, and they include files I haven't gone through yet.

The first check is simply that the whole project compiles with no new hiding warnings. After that, a test on Pigskin should confirm that behaviour is unchanged. ClearPigskin should leave the state at NONE with no parent. LockPos with a target should parent the object to that target, and LockPos(null) should unparent it. StartIdle should set IDLE. Where a base method does exist, a call through a PickObject reference should still reach the subclass implementation.